After the bomb animation is triggered, the character goes back to idle and clears the stun effect too early or too late. The wait is based on whatever clip is playing when the trigger is set, not on the bomb clip. The wait should match the real bomb clip length, so the stun visuals line up with the animation.

Right now WaitingBombOverCoroutine takes the length of Anim.GetCurrentAnimatorClipInfo(0) straight away. It then calls PlayIdle, hides the "通用眩晕效果01" holders and sets _isShowStarEffect. The bomb trigger has only just been set, so the Animator has probably not started the bomb state yet. The clip info it reads is most likely the previous clip. As a side note, Length on that array is the number of clips, not a duration in seconds, so the wait is a clip count passed as time.

My fix is to yield one frame first using Coro.WaitUnityTime(Time.deltaTime) so the Animator can take the trigger. Then I read layer 0. If IsInTransition(0) is true, I take GetNextAnimatorClipInfo, because the bomb clip is the destination. Otherwise I take the current clip info. I wait clips[0].clip.length, and fall back to 0 when the array is empty, so that case does not throw. One frame may not be enough if the controller has extra conditions or exit time on that transition, so the controller needs a look. A test should check that idle and hiding the effect happen close to the bomb clip's duration after the trigger. It should also check that an empty clip array does not throw.